The product list for a category is wired incorrectly against the API layer. The requests we send for a category's products never say which category they are for, so the list can come back with products from the whole catalogue rather than the one the child picked. This code also no longer lines up with the current request, response and client types, and it reaches for a platform-specific main-thread call from core code. We want the product page to load only the selected category's products, still respect the price limit, and work with the typed API models and the shared threading approach.

Today both branches of the product loader build a ProductsRequest with CatalogueId, StartIndex, Count, Withprice and WithPrices, but never set CatagoryId. The category the page is showing is not passed to the server, so the results are scoped only by catalogue. The request class is being reshaped in step with this work: FetchCount becomes Count, and Withprice and WithPrices appear. The client gains a generic GetAsync<T>, so the untyped GetAsync call has to name its result type. The loop also adds each response item straight into a List<Product>. That only holds if the API item and the app model are the same type, which probably stops being true once the responses are typed.

My plan is to set CatagoryId from Category.Id in both branches. The property keeps its existing misspelling, and I follow it rather than rename it here. I call GetAsync<ProductsResponse>, and map each item with ToProduct() before adding it. I also route AddProducts through the same main-thread helper the categories view model now uses, instead of Device.BeginInvokeOnMainThread, so core code stays free of the Xamarin dependency. The categories side gets the matching treatment with CategoriesResponse and ToCategory(), so the two view models stay consistent.

The price filters stay as they are. The first branch compares against minPrice taken from PriceLimit, the second compares against PriceLimit directly, and both let everything through when PriceLimit >= PriceMax. The m_totalProducts updates and BoredHelper stay as they are too. I need to check that Category is always set before loading starts, because CatagoryId is a non-nullable int and dereferencing Category would throw otherwise. A test should pin down that the outgoing request carries the selected category's id in both branches, that over-limit products are dropped, and that mapped products reach AddProducts.